The serial-communication and data-reception code, and the code around it, is full of misspelled or meaningless identifiers: "Satrt" for start, "Recive" for receive, "Dsplay" and "Dsiplay" for display, "Maurement", "FOLER", and fields like mCtrl2, mCtrl3 and mCtrl6. The parsers also store dip-time values in locals named as if they were temperature max/min and a gradient. This makes the code hard to search and easy to misread. Please correct the spellings and give these names meaningful replacements everywhere they are used, without changing how the program behaves.

Pressing the reception button goes through a chain of calls. The control panel's DataReceptionBt_Click casts its parent to Tab1_Form and calls DataRecive. That forwards to MainForm.DataRecive, which ends in DataReceptionBt_Click here. That handler shows the progress form and calls SatrtCommunication, an async void method. It resets the stop flag and awaits SatrtCommunicationJob, which wraps the port work in Task.Run. Once the summary line is read, its length picks the parser: COMM_ONE_LINE_SIZE2 (42 characters) goes to ReciveCommData2 and COMM_ONE_LINE_SIZE (36) goes to ReciveCommData. Both parsers read three 3-character fields as tenths into sGetLine[4], [5] and [6].

Part of the problem is plain spelling. You can't grep for "Receive" and find these methods. Another part is meaning. In both parsers the locals for slots 4 to 6 are called tempMax, tempMin and gradient. Those slots are, as I read it, the first dip time, the second dip time and the total dip time. The names probably came from a different instrument layout. Either way, they send anyone reading the parser toward temperature. I'm renaming them dip1Time, dip2Time and totalDipTime in both parsers so the two stay parallel. In the other files the same kind of cleanup applies: mCtrl/mCtrl2/mCtrl3/mCtrl6 become mMeasureList, mCtrlPanel, mGraph and mDualGraph, and MakeUserCtrl2 and MoveCtrlPos2 get names that say they deal with the dual graph.

I could leave the old public names as forwarding wrappers. That would keep every caller compiling while the new names were adopted. But that leaves the misspellings in the code base, which is the thing being fixed. The callers are all inside this project, so a straight rename with every call site updated is cleaner. DataRecive is public and appears on both MainForm and Tab1_Form. GetNGDsplay and isNGDsiplay live on DS10Constants, and ReadMaurementFile and ReadMaurementFile_Dual are on FileIO. All of their callers move in the same change. That includes the INI write of INI_JUDGE_NG_DISPLAY, which now calls GetNGDisplay. The comments that name the parsers, such as the length-dispatch comment and the note that slot 0 is filled with "0" before the run time replaces it, need the new names too, or they'll point at methods that no longer exist.

Behaviour must not move at all. The renamed private field FILE_DATA_FOLDER still gets its value from INIFileSettings.INI_FILE_DATA_FOLDER, and the INI key constants keep their names, so saved settings files keep working. Only C# identifiers change, not anything written to disk or sent to the device.

The main risk is a reference the compiler can't see. I still need to check the designer files for event hookups by method name, since DataRecive has the (object, EventArgs) signature of a handler. I should also search resource files and any reflection or string lookups for the old names. The MainForm side of DataReceive and the other files in this set need the same check. Identifiers that are spelled correctly but still odd, like UpDateListView, stay as they are for this pass.

For verification, the solution must build with no remaining references to the old spellings. A parsing test should feed a 36-character and a 42-character summary line to the two parsers and pin the results. For the 36-character line, fields at offsets 24, 28 and 32 should come out as tenths, so "245" becomes "24.5" in the matching slot. For the 42-character line, the fields at 30, 34 and 38 should do the same, with slots 1 to 3 formatted by CheckDecimalPoint as before. Slot 0 should still hold the placeholder until the run time overwrites it. A quick manual run of reception and of loading a file, single and dual graph, would confirm the renamed chain still connects.